The builder's head icon manager, UnitIcon2DManager2, does not build with the rest of the project: it imports ObjectDef like a namespace and pulls in MobaProtocol, which it does not need. Its adaptive display radius also drifts one step past its configured minimum and maximum. It should compile and keep the radius within the set bounds.

ObjectDef is used elsewhere through its members, such as OBJECT_TYPE and MAKE_GUID, so it is probably a class and not a namespace. A plain using directive for it fails, so I import it as a static using, the same as the sibling manager. The MobaProtocol using looks unneeded here, so I drop it, though I still need to confirm that nothing in the file depends on it. Everything else in the file should stay as it is.

On the radius: each pass, m_nCurCheckDis goes down by one when the last icon count is at least MAX_PLAYERCOUNT_REDUCE, and goes up by one when the count is at most MIN_PLAYERCOUNT_ADD. Today the guards are m_nCurCheckDis >= MIN_SHOWICON_DIS and m_nCurCheckDis <= MAX_SHOWICON_DIS. That lets one more step happen at each limit, so the radius ends at MIN-1 or MAX+1. The comment's range of 2 to 16 just describes that overshoot. Making the guards strict keeps the radius inside the bounds themselves, which are probably 3 and 15. Clamping after the step would also work, but strict guards are the smaller edit. The squared inner and outer radii are then computed from a value that stays in range. A test should drive many crowded passes and then many sparse passes, and check that the radius stops exactly at each bound.